Under Mono, the database grid's date cells break. Starting an edit fails because the cell expects its own date editor, and typed text is read with the current culture's parsing rules. Date cells should edit cleanly on Mono and keep the date that was typed in the displayed format.

Today the date cell's InitializeEditingControl casts DataGridView.EditingControl to DateTimeCellEditor. It then sets the range and value on that editor without a null check. On Mono, the text-box cell always edits with its own shared text box, so the cast yields null and the cell fails. So I return early when the editor is not ours, the same guard the text and numeric cells need. On that path the shared text box's text reaches ParseFormattedValue. That method currently calls DateTime.TryParse, which uses the current culture and may not match the format the cell displays. A round trip could then turn the date into DateTime.MinValue or into a different date.

I parse with TryParseExact under the invariant culture instead. It uses cellStyle.Format, or DateTimeCellEditor.DefaultFormat when the style has no format. Failed parses still give MinValue as before. Text that is empty or otherwise doesn't match the format quietly becomes MinValue. A test should edit a date cell through the shared text box and check that the stored value matches the typed text.